The cost-statement report form repeats the transport-statement form's month loading, close button and month check, and only its print call differs. It should take its form and months from the transport form, so the two stay in step.

Today frmRelDemonstrativoTranporte's print handler checks that a month is chosen. It turns the "MM/YYYY" text built in CarregaMesAno back into the first day of that month. Then it calls ImprimirDemonstrativoCustosTransporte directly. frmRelDemonstrativoCustos has its own copy of the load, close and print handlers, which parses the same text. Changing the format in one place would silently break the other. I want the cost form to inherit the transport form. So I keep the check and the date parsing here and pass the date to a Protected Overridable Imprimir(dtMesAno). The cost form then only overrides that method to call ImprimirDemonstrativoCustos. Passing a Date keeps the parsing in one place, which is better than having the subclass read cmbMesAno again.

The Inherits line probably belongs in the cost form's designer file. Its old month query read mensal_colaborador, so I still need to check that CarregaMesAno lists the same months. A test should pin down that the cost form opens on "11/2026" and prints the per-order totals.